Two problems in the server activity window's user grid. When the window is narrower than the grid, the rightmost category columns are cut off and there is no way to scroll sideways to them. The grid should scroll horizontally, and the column header must stay aligned with the rows as it scrolls. Also, once a cell's highlight has faded, the next data refresh can light the same old request up again, even though nothing new happened. A cell should re-highlight only for a genuinely new signal, not for the same status seen again.

The face panel is AutoScroll, but in FacePanelPaint the AutoScrollMinSize is set with a width of 0 and a height of (_users.Count + 1) * FaceRowH. Only vertical scrolling can ever appear. When the panel shrinks, the cell width from FaceMetrics stops shrinking at some point, and the columns past the right edge are simply clipped. The body painting already offsets by AutoScrollPosition.X, so what is missing is a minimum width. The comment I'm writing claims FaceMetrics never makes a cell narrower than 96 px, so I'll set the width to FaceNameW + Categories.Length * 96. That is the narrowest layout, and below it a horizontal bar appears. I still need to confirm that 96 matches the floor in FaceMetrics. If the two disagree, the scroll range and the drawn grid will drift apart.

The header panel is a separate control above the face panel, and it does not scroll. FaceHeaderPanelPaint draws the left border, the column lines, the "Пользователь" label and the category labels at fixed x positions. Once the body scrolls, they would no longer line up. I'll read _facePanel.AutoScrollPosition.X, which is zero or negative, and add it to every x. The bottom rule still runs from 0 to r.Width, which is right because the header background should stay full width. The header also has to repaint when the body scrolls, not only on Resize, so I'll add a Scroll handler on _facePanel that invalidates _faceHeaderPanel. I'm shifting the header rather than putting the header and body in one scrolling container because that would change the docking layout, which is more than this needs.

The highlight problem comes from how the two methods share _recent. In paint, once an entry's highlight expires, the entry is removed so the dictionary doesn't grow. But the next RefreshData reads the same status data again. With no entry for that key, its condition treats the signal as new and stores it with Seen = DateTime.Now. The old request then lights up again for another HighlightMs, and this repeats on every refresh after each expiry.

My fix is to stop removing the entry in paint. The dictionary stays bounded anyway, because there is at most one entry per user and column. Keeping the entry means RefreshData can see that it is the same stamp. I'll extend its condition with one more case. An entry is replaced if its stamp differs from the incoming one and its highlight has already expired. Judging by the existing comparison, where cur.Dttm > dttm means the new signal is fresher, dttm is probably an age in milliseconds. That makes cur.Dttm plus the local time elapsed since cur.Seen the entry's current age, and I compare that age against HighlightMs. The same stamp never restarts the highlight, because it is the same status file. Changed text or a fresher stamp still restarts it unconditionally, as before.

The paint branch that shows the highlighted text stays the same. When the highlight has expired, the cell falls back to the total count, and I'll reword the comment there to say the entry is kept on purpose.

A test should check several things. A narrow panel gets a horizontal scroll range of FaceNameW + Categories.Length * 96, and the header's column lines match the body's at a nonzero scroll offset. For the highlight, one signal repeated after expiry stays unhighlighted. A different stamp with the same text after expiry highlights again, while the same pair inside the window does not. New text highlights at once, with or without expiry.